When a booking edit form opens, the first counter-entry line of the grid gets no detail helper. So that row behaves differently from the rows the user moves to later, until the user leaves it and comes back. Every row, including the first one loaded, should be initialized the same way.

Right now the load routine awaits SetDataSources, then fetches instelling and the kostenplaatsen. Only after that does it subscribe to grootboekRekeningDetailBindingSource.CurrentChanged, which calls InitializeDetailHelper for the current GrootboekRekeningDetailVM. Setting the data source probably makes the first row current and raises CurrentChanged right then. Nobody is listening yet, so the first detail never gets a helper. The fix is to attach the handler before SetDataSources runs, with a comment saying why the order matters. The other option would be a separate explicit InitializeDetailHelper call for the current row after loading. That duplicates the logic and risks initializing the same row twice.

I need to check one thing. The handler may now run before instelling and kostenplaatsBindingSource are filled, and InitializeDetailHelper may depend on them. I should look at whether it reads those fields. The handler also treats Current as GrootboekRekeningDetailVM via a soft cast, so a null detail has to be tolerated. A test should open an existing or new booking and check that the first line behaves like later lines, for example when adding lines and validating RekeningId and the Debet/Credit amounts.